The hero visuals data covers only each hero's id and icon. The hero screens also need to show each hero as an animated Spine character and show the icons of its four skills. Both need per-hero visual data that designers can set in the hero visuals asset.

Right now the hero visual entry serializes only HeroId and HeroIcon, so there is nowhere to point a hero at its skeleton data or to choose how it first appears. I am adding four things to that class: a SkeletonDataAsset, an initial skin name, a start animation name, and a Scale that defaults to Vector3.one. The default matters because it keeps existing entries from rendering at zero size before anyone edits them. This needs a using for Spine.Unity.

For skill icons, I am putting a new serializable class beside the hero visual, holding a HeroId and a list of SkillSystem.Data.SkillVisualData. I am keeping it apart from the hero visual so HeroDatabaseManager can build a dictionary of their skill lists keyed by hero, named HeroSkillVisualCategory. That means the visual category asset needs a HeroSkillVisuals list, and I still need to check that. A test should pin down that the skill popup's icon sprite is taken from this data, for example that Jug's skill 2 gives "skill_Jug_2".